Keen still reacts to player input while the pause menu has slowed the game down, so held or pressed buttons act on him behind the menu. Also, after landing, walking on keeps the landing clip's timing alive. Paused input should be ignored, and walking should end the landing clip.

Today Keen's Update reads input whenever he is not dead, including the pogo button and the rest of the controls. The pause menu probably lowers Time.timeScale instead of stopping the scene, so Update keeps running and presses leak through to Keen while the menu is open. I'll gate input on Time.timeScale >= 1 beside the _isDead check. Gating on the menu's own state would tie Keen to the menu, and the level markers on the map get the same timeScale check, so it stays consistent. Any timeScale below 1 counts as paused, which would also block any deliberate slow-motion.

In ApplyAnimation, walking plays the move clip, but _landEndTime stays in the future. So the landing clip can come back once he stops before that time runs out. Setting _landEndTime to Time.time when he walks ends the landing. A test should check that pogo is ignored during pause and that stopping right after walking off a landing shows no landing clip.